In the explosion script, the local variable that holds the damage multiplier is called `distance`. It is not a distance. It is one minus the normalised distance, so it is 1 at the barrel and 0 at the radius. Anyone reading `damageToOthers * distance` will think damage grows as the target gets farther away, which is the opposite of what happens. The variable should have a name that says what it means. Behaviour must not change: player damage, Hit versus HitWithoutFlash, BreakIt and the push force all stay as they are.

In both places where the explosion deals damage, the multiplier is computed the same way. `Mathf.InverseLerp(0f, explosionRadius, ...)` maps the real distance to 0..1, and the code subtracts that from one. The player branch stores the result in `distance`, and so does the rigidbody branch. The player branch scales the Hit sent to the Player-tagged object. The rigidbody branch scales either HitWithoutFlash for "Destructible Environment" or Hit for everything else. The comment above already says the damage falls from full at the barrel to none at the radius, so the name `distance` contradicts it. The fix is to rename the variable to `falloff`. That name matches the comment, and `damageToOthers * falloff` then reads correctly.

I could instead keep a real distance variable and compute the multiplier inline. That would split one idea across two expressions in two branches, and it would add variables without making things clearer. A straight rename in both branches is the smallest change that fixes how the code reads. The two declarations sit in separate blocks, and the player block ends with `continue`, so using the same new name in both does not clash. Each rename has to cover the declaration and every place that uses it. In the rigidbody branch that means both SendMessage calls.

Nothing else in this file has to change. AddExplosionForce still takes `explosionRadius` and its own parameters, and BreakIt is still sent. A test should confirm that behaviour is identical. With the comment's own example (radius 10, player 2 away, damage 500), Hit should still receive 400. Damage at or past the radius should still be zero. Destructible Environment objects should still get HitWithoutFlash rather than Hit.